The sample program writes a hardware report and application properties to bytes and reads them back. It then prints only the byte counts and whether each copy equals its original, so nobody can see what the records actually hold. After the round trip it should also print each record's contents in readable diagnostic JSON.

Right now the sample builds an HwDetails report and an ApplicationProperties record. It serializes each with ToByteArray and parses it back through the type's Parser. For each one it prints a single line with the length and the result of Equals against the original. That tells you the round trip preserved something, but not what. If a field was never set, or an enum came through odd, the output can't show it.

The record classes' ToString probably already renders diagnostic JSON. The new descriptor tests expect output like lowerCamel field names, 64-bit values as quoted strings, enum value names, and unknown enum numbers as bare integers. So I only need to pass the parsed copies, reportCopy and propertiesCopy, to Console.WriteLine. I don't need a formatter of my own or a separate JsonFormatter call. Printing the copies rather than the originals shows what actually survived the bytes. I'll also update the header comment to mention the JSON output. The exact JSON text is pinned by the descriptor tests, not by this sample.